When the configured backup storage root ends with a backslash (for example "D:\bk\"), the resolved backup point paths get doubled separators such as "D:\bk\\vm1\...". Logs then look wrong and path comparisons may not match. The precheck, the parent-point path and the last-version/destination paths should always be built with a single separator, whatever the root looks like.

Today the precheck builds `backupPointPath` by joining `BackupStorage.StrUriPath`, `StrBackupFolder` and the time-plus-mode-suffix with a hard-coded "\\". The derived parent path does the same with `strBackupPath` and `point.StrBackupTime`. That joining adds a separator whether or not the left part already ends with one, so a root like "D:\bk\" gives a double backslash. I will let `Path.Combine` do the joining, since it only inserts a separator where one is missing. The time and mode suffix stay together as one segment, because the space belongs inside the file name. The last-version and `destPath` construction in the other backup file joins paths the same way, so it needs the same treatment to keep all of these paths consistent.

There are edge cases to keep in mind. `Path.Combine` drops the earlier parts if a later segment is rooted, so a `StrBackupFolder` that starts with "\" would behave differently than before. It also probably throws on null arguments, where plain concatenation did not. A test should confirm that roots with and without a trailing backslash give the same path, and that the examples in the comments ("D:\bk\vm1\<time> INCR", "E:\bk\vm1\T1 DIFF") still come out exactly as written.